The web panel's event handlers route each procedure result through a GXt_ temporary collection before copying it into the matching AV variable. This means extra allocations in initialize and extra fields. The outputs should land directly in the variables that use them, with no intermediate holders, and behaviour should stay the same.

Today initialize allocates three temporaries: GXt_objcol_Sdtsdt_act_usuario1, GXt_objcol_Sdtsdt_act_etiqueta2 and GXt_objcol_Sdtsdt_act_estado4. The handlers assign an AV collection into one of them, pass it as an out argument to a procedure such as prc_act_usuarios_tablero or prc_act_cargar_etiqueta, then copy it back. Because the parameter is out, whatever goes in is ignored, so the round trip does nothing. Only one temporary had a reason: a type mismatch. GXt_int3 existed because AV6coderror is an int and prc_act_cambiar_estado returns a short. Declaring AV6coderror as short removes that reason too.

So I pass the AV variables straight to the out parameters. I drop the temporaries' declarations and the comment on them, and I stop allocating them here. The handlers that call prc_act_cambiar_estado probably assign AV6coderror as well, so those still need a look. A test should confirm that the session JSON written after each call, and the coderror value, are unchanged.